The page tests cover rotating and deleting pages separately, but nothing checks that the two edits work together through undo and redo, or that the result survives a save. We need a test that interleaves rotation and deletion, undoes and redoes them, and confirms the saved file holds the expected rotations and page count.

The existing tests in this class work on a launched app with a written PDF, then assert on `doc.Pages`. They check single operations, such as a five-page count, but not a sequence of different edits sharing one undo stack. A rotate followed by a delete is a likely place for bugs: undo has to restore the deleted pages before rolling back the rotation, and redo has to replay both in order. The saved file also has to reflect the in-memory state, not a stale copy.

I will add a test on a five-page file. It rotates page 0 clockwise to 90, then deletes pages 3 and 4 by calling `Core.DeletePages` on the main thread, since the dialog's OK button would call that. It asserts after each undo and after both redos, saves with `Saver()`, checks `IsDirty` is cleared, and reopens the file. The test should pin down the saved rotations as exactly 90, 0, 0, which also confirms that only three pages remain.